Presets and scripts that hold decimal numbers, such as rotation angle, curve tension or pen size, are written and read using the machine's current culture. As a result, a preset saved on a comma-decimal system misreads or fails to load under a dot-decimal culture, and the reverse happens too. Numbers in stored settings should use one fixed format so that presets move between locales intact.

The settings store round-trips values as strings. When writing, it calls itemValue.ToString(), which formats floats and doubles with the current culture. When reading, GetItemValue calls float.Parse and double.Parse with no culture, so it also depends on the current culture. That works only while the writer and reader share a culture. A value like 0.25 written as "0,25" on one machine throws an error on another, or is read as a different number. I am fixing the format at the invariant culture at both ends. On the write side I am using Convert.ToString with InvariantCulture, so strings and other types keep behaving as before and only formattable values change.

Individual commands also format and parse their float presets themselves, so those need the same treatment. That covers the rotate angle, the curves tension, and the text pen size and angle. The curves default "0,25" has to become "0.25". Settings already saved under a comma culture will probably no longer parse, so that still needs a look. A test should save and reload a fractional float and double while the current culture is set to one that uses a comma.